When the player touches the boss, they are frozen entirely. No horizontal input is read, the sprite never turns, and the animation shows standing still. The freeze feels unfair and unresponsive. A boss hit should instead slow the player down, so they can still steer, face either way and animate, just at reduced speed.

Right now Move() branches on isSlowed. When it is true, the method skips reading Input.GetAxis("Horizontal"), leaves rb.velocity as it was, skips the flipX update and the minX/maxX clamp, and forces the animator "Speed" to 0. So "slowed" really means "stuck", and the player may even keep drifting with whatever velocity they had at contact. I could scale move by a factor inside that branch, but that keeps two movement paths inside Move(). It is simpler to have the boss contact lower moveSpeed to a slowedMoveSpeed value and restore it afterward. Then Move() always runs one path: read input, set velocity, flip the sprite, clamp the position, and drive the animation from the raw input.

The code that sets and clears isSlowed, probably a collision handler and a timer or coroutine, needs rework. It must save the normal speed, apply the slowed speed and restore it reliably, including when the slow is triggered again while already active. Otherwise the "normal" speed could be captured as the slowed value. I also need to check whether Jump() or anything else still reads isSlowed. A test should confirm that after boss contact horizontal velocity equals input times the slowed speed, that flipX and the clamp still apply, and that full speed returns once the slow ends.